The upgrade-screen display code in the partial upgrade_script class is hard to read because its local variables have opaque names. The air strike section keeps the level text in "c", the cost text in "f", and a throwaway "e" that only holds the rounded price before it is copied back. The player and friend sections have the same problem. The locals should get names that say what they hold, and the pointless temporary should go. What each screen shows for level, attack and price must not change, so later edits to these long digit-slot branches are less error-prone.

The air strike part of upgrade_script does two jobs. It draws the level. From 10 upward it converts game_manager.boss_count to a string and reads characters 0 and 1 into the tens and ones sprites, after moving the ones sprite to x = 35. It then computes air_strike_cost as n*n*(n+1)*(n*60) + 500 and adds 0.5% per game_max_level, rounded. It stores that back into air_strike_cost, turns it into a string, and walks a set of disjoint range branches from three digits up to nine. Each branch slices the string from the left into the matching slot sprites. All of that logic is sound. The trouble is that the string holding the level is called "c", the cost string is "f", and the rounded price passes through an int "e" whose only use is to be assigned straight back.

With single letters, every one of the dozens of Substring calls reads as f.Substring(n,1). A reader has to scroll up to learn what f is. The sibling sections have the same habit: "tt", "tt_att", "eee" and "item_1/2/3" for the player, "text", "text2", "num", "num2" and "num3" for friend 6, and "name_level" and "name_attack" for friend 7. I want the names to describe the value. Here the level string becomes lv_str, the cost string becomes cost_str, and the other sections get level_string, attack_string, base_attack, item_damage and attack, so the same idea reads the same way in each file.

I will drop "e" rather than rename it. The Mathf.Round expression reads air_strike_cost on its right side before the assignment happens, so writing the result straight into air_strike_cost is identical in effect. A second local would only add a name to track. I considered pulling the repeated Substring-and-Parse pattern into a helper. That would change the structure of every branch and is a larger, riskier edit than the readability fix this needs, so I am keeping it to renames.

Collisions need checking because upgrade_script is partial across several files. A local named the same as a field in another part would compile but silently shadow it. I still need to confirm that lv_str, cost_str and the other new names are not already fields on the class. Each rename also has to be applied to every use in its method. A missed "f" would fail to compile, which at least makes mistakes loud. Inside the six-to-nine-digit branches the slice indices and sprite scripts stay exactly as they are. One line stands out: the ten-thousands slot in the five-digit branch takes its sprite from air_strike_cost_100_sprite_script. I will not change it as part of a pure rename, but it deserves its own look.

The other files follow the same pattern. In the friend 6 code I also remove the explicit (float) casts around the int arithmetic. Each expression already multiplies by a float literal or by reward_all_damage, so the result is promoted to float anyway. I need to confirm the operand order keeps the int products, such as level times level, evaluated before they meet the float.

Testing is a check that nothing visible moves. For air strike, boss_count 0 with game_max_level 0 should show 500. boss_count 2 with game_max_level 10 should show 2037, with the comma and the thousands slot lit. boss_count 12 should show tens '1' and ones '2' with the ones sprite at x = 35. For the player and friend 6, a level-5 case should still produce the same base attack and the same rounding through reward_all_damage.